In the main window code, several names no longer match what they refer to. The S3 settings tab and its save button carry generic "destination" and "backup" names, and the plans link address is written inline. The names should match their controls, with no change in behaviour, so the code is easier to maintain.

Right now the navigation's "فضای ابری S3" page points at `DestinationsTab`. That name suggests it covers every destination, but FTP has its own `FtpTab` next to it. The tab's save button is `SaveBackupButton`, and the General tab's handler is `SaveBackupSourceButton_Click`, so neither name tells a reader which tab it belongs to. I'm renaming them to `S3Tab`, `SaveS3Button`/`SaveS3Button_Click` and `SaveGeneralButton_Click`, which match the headers the user actually sees. Changing the labels to fit the old names would be worse, because the labels are already correct. I'm also fixing a few misleading locals along the way: `scheme` holds the index where the host starts, `work` is the work area, and `sqlPassword` holds a whole connection string.

The plans link currently builds its argument around a literal address. I'm reading the address from `PlansUrl` instead, so it is kept in one named place. The call keeps the surrounding quotes, `explorer.exe` and `UseShellExecute = false`. Every reference to the old identifiers has to move together, including the field declarations, the click wiring, `AddTab` and this nav list, so I still need to search the rest of the project for leftovers. A test should confirm three things: the S3 nav page still selects the S3 tab, both save buttons still reach their handlers, and the plans link still opens the same address.